The activity-averaging code holds the machine's core count in a field named just `logical`. That name does not say what it counts. It sits beside per-core CPU arithmetic, so readers have to check the doc comment to learn it is the number of logical CPUs. We want the name to state what it holds. Behaviour must stay exactly the same, since the per-app and unlisted CPU percentages feed the power split.

The field starts at 1. Accumulate sets it on every sample to Math.Max(1, a.LogicalCpus), so it keeps the core count of the last sample and never drops below 1. Average then divides by it twice: once for UnlistedCpu and once for each AppRow's Cpu. Both turn CPU seconds into a percentage of the whole machine, as in the worked example of 15 CPU seconds over 30 s on 4 logical CPUs giving 12.5 %. The trouble is only the bare name `logical`, an adjective that reads like a flag. I'll rename it to `logicalCpus`, which matches the `LogicalCpus` property on ActivitySample that it copies. I'm not changing the logic, such as averaging core counts over the window, because this is a readability pass. The same pass is renaming unclear names in other files, like the demo constants and `o` becoming `result` in Split.

The field is private, so the rename only affects this class: its declaration, the assignment in Accumulate and the two divisions. The doc comment about never going below 1 still holds. Existing tests should pass unchanged. If the 4-CPU example isn't covered yet, it's worth a test that pins 12.5 % and checks that a sample reporting 0 logical CPUs still does not divide by zero.